Reading the ControlNet info texts out of the indented JSON only works when the text has Windows line endings. With plain LF endings, the fixed cuts land in the wrong places and the extracted info is wrong. It should come out the same on every platform.

Right now the code runs Regex.Replace over infoTexts1 with the pattern "\n" and puts a single backslash in its place. On Windows the JSON lines end in CRLF, so the CR stays put and each break becomes CR followed by a backslash. On LF-only systems there is no CR, so each break becomes just a backslash. Everything after that depends on exact positions and substrings: the split on "\"infotexts\": [", the Replace of "\\] \"version\":" with "*", and Substring(5). Those cuts fit the Windows form, so on other platforms the offsets are off.

I could retune every cut for a form without CR. That touches several fragile literals and could break Windows. The simpler route is to make both line-ending styles produce the Windows form. The pattern "\r?\n" consumes an optional CR, and the replacement always writes CR plus a backslash. A backslash has no special meaning in a .NET replacement string, so this is fine. Text that mixes CRLF and LF also normalises.

A lone CR without an LF still goes unmatched. I'm leaving that as it is. A test should feed the same JSON once with LF and once with CRLF and check that cnString and the resulting matches are identical.